Log writers on several threads all update the shared OverallDebugInfo at the same time. This can drop Counter increments and leave the Last* fields mixed from different calls. The debug info should stay consistent and accurate when logging happens concurrently.

SetInfo increments info.Counter and overwrites LastException, LastLogLevel, LastMethodName and LastLogStatement with no synchronization. Counter += 1 is a read-modify-write, so two threads can lose an increment. The five assignments also happen separately, so a reader or a second writer can see LastLogLevel from one call paired with LastMethodName from another. Interlocked.Increment would fix the counter but not the consistency across fields. So I want a single lock that covers the whole update. Locking on the info instance itself keeps this local to SetInfo and needs no new field. It only serializes writers that target the same object, which is the case here.

Readers of the Last* fields probably need the same lock to get a consistent snapshot. I should check where they are read. A test should run many parallel SetInfo calls and assert that Counter equals the call count, and that every set of Last* values comes from a single call.